The CRM event-list form's grid and two of its text boxes carry search and data-type settings that no longer match what the shared Fennotro control library expects. The same kind of mismatch shows up on other event forms and elsewhere. The form should load cleanly in the designer and at runtime. The "time created" and "creator" text boxes should take ordinary text. The event grid's search should combine the per-column filters with AND, and each column should match whatever text is typed anywhere in its value. Every list form should search the same way, so users get predictable results.

Right now the form sets `DataType` on `txtTimeCreatePotentialCustomer` and `txtFK_tbl_OfficialPersonelCreator` to `TextType.String`. The event grid `dgvListEvent` has `ReturnSearchTypeColumn` set to `SearchTypeColumn.OnFullRowSelect`. Nine of its columns use `FilterTypeColumn.OnItem` for `SearchColumnType`: `clmnTimeStart`, `gridViewTextBoxColumnFennotro5` through `7`, `clmnFilter1Event`, `clmnFilter2Event`, `clmnDateEnd`, `clmnRepeatDate` and `clmnMizanTakhir`. None of these is a natural-sounding member for what the properties describe. The related event forms show the same thing. The same `ReturnSearchTypeColumn` property holds `DataGridView` on one form and `Contains` on another, and a form in the `syviRo.form.Ixledor` namespace uses `Es`. The columns there use `Text` or `AllPeriod`.

My reading is that these values drifted as the enums in `GeneralFRM.FennotroControl` were reworked. Probably some of the old members no longer exist or now mean something else, which would stop the designer from loading the form or change search behaviour without anyone noticing. I still need to check the enum definitions to confirm which members are current. The target set I'm aligning on is `TextType.Text`, `SearchTypeColumn.And` and `FilterTypeColumn.InText`, the same values the sibling forms are moving to.

I'm editing the designer-generated initialization directly rather than reopening each form in the visual designer. If a referenced enum member is missing, the designer may refuse to load the form at all, so hand-editing is the dependable route. I considered adding the old names back to the enums as aliases, but that would keep a confusing, inconsistent vocabulary alive. Normalizing every form to one setting gives users identical search behaviour everywhere.

There is one edge case I want to think through. `clmnTimeStart`, `clmnDateEnd` and `clmnRepeatDate` look like date or time columns, and they will now use an in-text match. That means the filter runs against the displayed, formatted value, not against a date range. That seems acceptable for a quick search box, but I should confirm the grid formats these cells the way users will type them. On one of the other event forms, the columns moving away from `AllPeriod` still call `SetFilterDateAz` and `SetFilterDateTa` with a 1800-01-01 date. I need to check that those calls are ignored, or at least harmless, once the filter type is text. Changing the two text boxes to `Text` should only widen what they accept. I should still check whether anything reads their `DataType` to validate or convert input. The creator field's name suggests it holds a key, so that check matters there.

The other forms need the same treatment. That includes the two other event list forms in `Acc.Offical.CRM.Event`, the `syviRo.form.Ixledor` list form, and any other form still using the old members. A project-wide search for `SearchTypeColumn.` and `FilterTypeColumn.` assignments will find the rest. `clmnTieLastFollowing` follows `clmnMizanTakhir` in this file, so I'll check its setting too, to make sure no column is left on an old value.

For verification, the form should open in the designer without errors and build cleanly. At runtime, typing a fragment into a column filter should keep only rows whose cell contains that fragment. Filters on two columns at once should return only rows that satisfy both. The two text boxes should accept arbitrary text without rejecting or reformatting it. A test that drives the grid's filter with a substring and checks the surviving rows would pin the AND and contains behaviour for future enum changes.